On a server whose culture puts the day first, such as the en_GB site, opening a responsible party for editing and saving it without touching the effective date swaps the date's day and month. The effective date box reads dates month first but is pre-filled day first. Saving an unchanged form should keep the same date, whatever culture the server runs in.

In InitialLoad, the effective date EditBox is filled from the session's CurrentEffectiveDate with ToShortDateString, which follows the server culture. Under en_GB that writes the day first. The box, like the seasonal boxes, reads dates month first, so a date of 1 May 2019 goes into the box as 01/05/2019 and comes back as 5 January. Every save then shifts the date. I'll write the box's text with the explicit "MM/dd/yyyy" format and InvariantCulture, so it matches how the box parses. I could make parsing follow the culture instead, but the seasonal tests already pin month-first input on a day-first server, so the writer should change to match the reader. Other places that fill date boxes with ToShortDateString probably need a look too.

The existing en_GB test is a good place to check this. It starts a second site on port + 2. I'll rename the test so it covers dates in general, not only seasonal ones. Before the seasonal steps, it will open the summary for AccountKey 3, open the responsible-party edit, save, and assert that lblResponsiblePartyEffectiveDate still reads "Effective 01/05/2019". That is the same day and month as before, shown day first on this server.